Scene transitions across the client are requested with a mix of scene identifiers: several different enum families and, in places, bare `(int)` casts of unrelated enums. In the error-handling class, calls pass `E_SYS_SCENE` values straight into `MgrScene.SetNext` and `SetNextReload`, and several of them use `E_SYS_SCENE.MYPORT` for the home port. Other callers use integer scene IDs. All scene transitions should go through one consistent scene identifier, with the port referred to by a single canonical value. This keeps error recovery (maintenance resets, forced title returns, cool-down and event-end confirmations) landing on the intended scenes once the scene manager is unified.

Today the error-handling class calls `MgrScene.SetNext` and `MgrScene.SetNextReload` with raw `E_SYS_SCENE` enum values. The maintenance reset reloads `CHECK_ASSET`. The LOGO/LOGIN branch of the switch goes to `LOGO` and fades in. `CB_FORCE_TITLE` logs out and goes to `TITLE`. The PvP cool-down, competition end, short-water end, guild boss cool-down and unable-event-enhance confirmations, plus the reload after an event action with `ACTION_ID == 3`, all target `E_SYS_SCENE.MYPORT`.

Elsewhere, the code being brought in line calls these same methods with `(int)E_SYS_SCENE.X`. It also compares `MgrScene.Inst.NOW` against `(int)` casts, so the manager is probably being standardised on an int-based scene ID. The port is consistently written as `E_SYS_SCENE.PORT` there. `SceneBase` lists `PORT` among the connected scenes, and `GVWndLogin` now sends sync-complete to `PORT`. `MYPORT` looks like the odd one out. I expect it is going away or being folded into `PORT`, though I still need to check the enum to be sure.

So the fix here is mechanical. I cast every argument to `(int)`, and I change each `MYPORT` to `PORT`. I considered keeping an enum overload on `MgrScene` so this file wouldn't need to change. That would leave two entry points and let the mixed-enum problem creep back in. Adding explicit casts matches what the other callers are doing now. The `goto case E_SYS_SCENE.LOGO` fallthrough and the switch over the current scene don't change, because only the arguments passed to the manager change. The logout before the title transition and the `FADE.In()` call also stay as they are.

I also need to look at the rest of the file, including `CB_LOGOUT_CHECK_ASSET` and any other transitions outside these hunks, to catch leftover enum-typed calls. I should search the project for remaining `MYPORT` references and for other `SetNext`/`SetNextReload` callers that still pass enums. A test should pin down a few things. Each error callback should ask the scene manager for the integer ID of the intended scene: `PORT` for the cool-down and end confirmations, `TITLE` for the forced title, `LOGO` from the logo/login path, and `CHECK_ASSET` on maintenance reset with a reload rather than a plain next. The event-action reload should fire only when `ACTION_ID` is 3.